Today a Size3 has to be cast explicitly before it can be used where a Vector2 is expected. Dropping depth to get a 2D width and height is routine, so that cast is only noise. Size3 should convert to Vector2 implicitly. Going from Vector2 to Size3 should stay explicit, since it invents a depth of 0.

At present Size3 converts implicitly both ways with Vector3, mapping width, height and depth to x, y and z. With Vector2 it converts explicitly in both directions: to Vector2 it keeps width and height and drops depth, and from Vector2 it sets depth to 0. The two Vector2 directions are not equally risky. Going to Vector2 only discards depth, and callers that want a 2D size expect that. Going from Vector2 fills in a depth the caller never gave. So I change only the to-Vector2 operator to implicit, leave the from-Vector2 one explicit, and update the header comment to match.

SizeInt3 has the same design with VectorInt2, so it gets the same change to stay consistent. One thing still needs a look: now that both Vector2 and Vector3 conversions are implicit, calls that accept either type, such as overloads or operators, may become ambiguous or pick a different overload. Tests should check that assigning a Size3 to a Vector2 compiles and gives (width, height), and that converting from Vector2 still needs a cast and gives depth 0.